When a VM's provisioning task completes successfully, the storage reserved for that VM stays marked as reserved in the storage ledger forever. It should become committed once the VM is actually standing. VMs still provisioning or ending in failure should keep their reservation, so capacity accounting reflects reality.

The task-completion update currently writes the task's result columns, including the SSH host key fields and their observed-at timestamp, and stamps $updated and $taskId. Nothing touches storage_allocations, so rows reserved for the VM never leave the 'reserved' state. The cleanest fix is to append a second statement to the same command, so it runs in the same execution and reuses the parameters already bound. The VM is found through the task by selecting vm_id from tasks where id is $taskId. Only rows in state 'reserved' move to 'committed', and updated_at gets the same $updated value.

The condition should match the rule the start path applies to the ledger: a provisioning or failed VM keeps its reservation. I compare lower($state) so the check holds whatever the case of the stored state string. A test should complete a task with a running state and see its reserved rows become committed. It should also check that 'Failed' or 'provisioning' leaves them reserved, and that rows that are already committed or belong to other VMs stay the same.